The difficulty slider handler in the jigsaw gallery names its float parameter `i`, which reads like an integer loop index. That is misleading next to a doc comment that talks about the slider's float value. It should be renamed to something descriptive, with no change in behaviour.

Today `OnDifficultyChanged(float i)` truncates the slider value to an int, casts it to `Difficulty`, stores it in `JigsawUIManager.SelectedDifficulty`, and plays the click sound through `CyteraSpecificAudio`. The logic is fine. The problem is only the parameter name: `i` suggests an index and hides that this is the raw float value from the slider. The summary comment above the method already describes it that way.

I'm renaming it to `value`, which matches the slider's value concept. I considered `difficulty`, but the parameter isn't a `Difficulty` until after the cast, so that would mislead in a different way. The body keeps the same `(Difficulty)(int)` cast, and the truncation behaviour stays exactly as documented. C# callers that pass the argument by name would break, so I still need to check whether any code calls this with `i:`. Bindings set up in the Unity inspector use the method signature, not the parameter name, so they should be unaffected. No new test is needed beyond confirming the selected difficulty and click sound behave as before.